When a marine survives a close assault from its side, it turns to the wrong direction instead of facing the alien that hit it. A surviving marine should end up facing its attacker, because its facing decides how it fights on in melee.

The helper that gives the direction from one tile to another returns None for the same tile. Otherwise it takes di as tile.IPos minus current.IPos and dj as tile.JPos minus current.JPos, then branches on them. The branches treat di as the step South and dj as the step East. But the board's I grows East and its J grows North, as SHTileModel.GetTileInDirection shows, so the axes are crossed. A side attack then gives a wrong facing. I will remap the inputs instead of rewriting the branches: di becomes current.JPos minus tile.JPos, and dj becomes tile.IPos minus current.IPos. The branch logic stays as it is. Other callers of this helper will also get the fixed result, so they still need a look.

The test puts a marine on tile 40 facing North and ends the turn. It turns on alwayshit_enable, which makes aliens roll 1 and marines 6, so the marine survives. An alien on 32, facing East, attacks tile 40 with its close weapon. The test checks that an AttackEvent fires, that the marine is alive, and that it now faces West.